The enum members used for posting club-credit lines and for inserting journal rows into `rooz` have been renamed in their definitions. This file still refers to the old names (`EnTypeTajmi.BeTafkikKol`, `EnTypeCnfHesab.Uselconsumencard`, `EnTypeShowLevel.GoroohKalaFaree`, `EnSelModeLevel.FaghatGoroohFaree`, `EnLevel.Level1`–`Level3`, `EnChecked.No`, `EnTypeCodeHesab.none`), so it no longer builds. It also carries `using` directives that are no longer wanted. The file should compile against the renamed enums and post exactly the same journal lines, with the same optional columns, as it does now.

Today the club-credit section posts up to two lines: a debit to the club customer-credit account and a credit to the invoice account `code_kf`. The debit line is skipped when `TypeTajmi` is the aggregated mode and `ListGroupLevel.Count` is at most 1. When the configured club account code is 0, a message goes into `lstCodeHesabZero` instead. Each of the six level arguments to `sodourSanad` follows the same ternary. If the level is shown in the special mode, it becomes 0 when the select mode says so, otherwise `IDLevelRadifi`/`TypeLevelRadifi` when `RadifiLevel` is that level, otherwise the invoice's own level. The `insert` method adds `checked` and `typeCodeHesab` to the row, the SQL text or the new record only when they differ from their "nothing" defaults.

The file is broken only because the enum definitions changed underneath it. `EnTypeTajmi`, `EnTypeCnfHesab`, `EnTypeShowLevel`, `EnSelModeLevel` and `EnLevel` now use Persian-named members, or short forms like `l1`–`l3`. `EnChecked.No` and `EnTypeCodeHesab.none` have become `non`. The logic is fine, so I only swap each member reference for its new name and leave every condition, operand and argument order as it is. I am not restructuring the repeated level ternaries into a helper here. That would tidy things, but it would mix a behaviour-sensitive refactor into what should be a pure rename.

The main risk is mapping to the wrong member. I take the replacements from the renamed definitions:
- `BeTafkikKol` → `مبلغ_بد_é_بس_در_ثبت_سند_تجمیع_شود_`
- `Uselconsumencard` → `کد_حساب_اعتبار_مشتریان_باشگاه`
- `GoroohKalaFaree` → `مستقل_باشد`
- `FaghatGoroohFaree` → `غیر_فعال`
- `Level1/2/3` → `l1/l2/l3`

The sibling controllers touched alongside this one use other new names in their own contexts. That is their business, and I don't reuse their choices here without checking each member's underlying value. A member that compiles but carries a different integer would silently change which lines get posted. The member `é` in the aggregation name looks unusual, but I copy it exactly as the enum declares it.

In `insert`, the defaults `Echeck=EnChecked.non` and `typeCodeHesab=EnTypeCodeHesab.non` keep callers that omit these arguments unchanged. The four `!= EnChecked.non` checks and the three `!= EnTypeCodeHesab.non` checks must all move together. If they don't, the column list and the value list of the raw INSERT text can get out of step. Callers elsewhere that pass `EnChecked.No` or `EnTypeCodeHesab.none` explicitly will need the same rename, so I still need to search the project for them. The in-code comments still mention `BeTafkikKol` and `No`. I'll probably update them so they match the new member names.

The `using ExceptionHandler; using Utilities.UtilitiesSRV;` directives sit on the same odd line as `DataBaseControlers;`. They probably refer to namespaces this file no longer needs, or that no longer exist, so I drop them and keep `DataBaseControlers;`. After that I need a build to confirm that nothing here, such as `UtilitiesMessage` or `clsMath`, resolved through those namespaces.

A test should pin down the posted output rather than the names:
- For an invoice with club credit, with the aggregated mode and `ListGroupLevel.Count` of 1, only the `code_kf` credit line is posted.
- With a count of 2, both lines are posted.
- With the club account code at 0, a message is produced and no debit line is posted, even when `onlyChek` is false.
- For each level with `RadifiLevel` set to it, that level gets `IDLevelRadifi` and the others keep the invoice's values.
- An `insert` with default `Echeck` and `typeCodeHesab` produces SQL without `[checked]` or `[typeCodeHesab]`.
- Non-default values produce both the columns and the matching values.